The minimal-size export setting is stored in the registry under the value name "MinimalSize". It should be read from and written to "ExportMinimalSize" instead, matching the "Export…" naming of neighbouring values such as ExportTextures and ExportExcludeMEP. The settings code in the RevitExport namespace must use the same name, so both read the same value.

Right now the settings code reads the value named "MinimalSize" from the registry key. If it exists, the code normalises a comma to a dot and parses it with the invariant culture before passing it to SetMinimalSize. On save, GetMinimalSize is written back under "MinimalSize". Neighbouring values already use an "Export" prefix, such as ExportTextures, ExportDetail and ExportExcludeMEP. I want this value to follow that pattern, so I rename it at both the read site and the write site. The two have to change together, or the setting would be written under one name and looked for under another.

The same value is handled in the RevitExport settings code, in both its GetValue and SetValue calls. I rename it there too so both paths stay on the same key. One edge case is an old "MinimalSize" entry already in the registry. After the rename it is ignored, the null check skips it, and the default stays in place. I am not adding a fallback to the old name here. A test should save a non-default minimal size, reload it, and check that it round-trips through "ExportMinimalSize".